The weld form's limit-alarm code is hard to follow because of its field names. The flags that track whether the left and right Z axes and the fixtures are clear of their limits are called aflZ, aflXY, afrZ, afrXY, aflZn and afrZn. The default-program loader keeps a file name in a variable called programPath1, right next to the real folder path programPath. Nearby code has the same kind of cryptic locals. I'd like these renamed so each name says what it holds. Behaviour must not change, because these flags decide when the limit warning clears.

The form subscribes to limit events on the two Z axes, axisFixtrueLeft and axisFixtrueRight, and on the eight fixture axes, four per side. Each Z axis uses two booleans. On reaching the positive limit, aflZ (or afrZ) is set false. On reaching the negative limit, aflZn is set true and aflZ false. On leaving the positive limit, aflZ is set to the inverse of aflZn. On leaving the negative limit, aflZn is cleared. The comment explains the ordering: each poll fires the positive event before the negative one, so the "off limit" flag only goes true once the previous poll found neither limit active. For the fixtures, any of the four axes on a side reaching a limit sets aflXY or afrXY false, and only fixtrueLeft1 or fixtrueRight1 leaving its limit sets the flag back to true. Each limit-reached event also writes a message to lbLimit.

None of this is wrong as far as behaviour goes. The problem is that "afl", "afr", "Z", "XY" and the trailing "n" have to be worked out from the handlers every time. The two groups also differ in polarity: aflZ means "clear of limits", while aflZn means "sitting on the negative limit". I want names that carry that difference: leftZOffLimit, rightZOffLimit, leftFixturesOffLimit and rightFixturesOffLimit for the "clear" flags, and leftZAtNegativeLimit and rightZAtNegativeLimit for the negative-limit latches. I'm keeping the existing Chinese comment on the second declaration line, because it still describes those two fields exactly.

I considered going further, for example replacing the pair of booleans per Z axis with a small state enum, or folding the four flags into one "all clear" property. Either would change how the limit-clearing code reads those flags and would risk changing the ordering-dependent logic the comment describes. That is more than a readability pass should carry. A plain rename keeps every assignment and every read identical, so the positive-then-negative sequencing within a poll behaves exactly as before. The fixture flags are a similar case. They are set false by any of four axes but set true only from axis 1's leave event, and a rename keeps that exactly as it is. Whether that asymmetry is right deserves a separate look, not a quiet change inside a rename.

The other usages of these fields have to follow. The code that clears the limit message only when all four flags are true reads them, and it probably sits in another part of the same form class. The compiler will flag any reference I miss, since the old names will no longer exist. In the default-program loader, programPath1 becomes programName. It holds only a file name, which is then joined to programPath with a backslash and shown in tbProgramName, and the old name suggested a second directory. The FileStream open, the deserialization into regular_weldProgarm and the 81-step check all stay as they are. Alongside this I'm renaming similar terse locals elsewhere: the end-face arrays fl_end and fr_end, and the saved speeds sp, sp1 and sp2 that are restored to MaxVel after a fixture move finishes or is stopped on tension.

Edge cases are mostly about not breaking anything by accident. In the lambdas I need to make sure leftZOffLimit = !leftZAtNegativeLimit still reads the same side's latch and doesn't mix left and right. I also need each captured name in the fixture loop to stay paired with its message text, so the "左" and "右" strings stay tied to the matching side's flag.

For verification, the build succeeding is the main check. Beyond that, a test should replay the event sequences the comment describes and assert the flag values. Reaching the negative limit and then leaving positive in the same poll must leave leftZOffLimit false. A following poll with neither limit must still leave it false, and only the poll after that must set it true. A fixture limit on axis 3 must clear leftFixturesOffLimit, and only axis 1's leave event must set it again. It should also check that the default program still loads from programPath joined with 400-400.xml and that this name appears in tbProgramName.